In every level, the loading text under the fader gets a larger, centred font with wide letter spacing. The characters' own titles, the lines shown over each player's head when they speak or when a level starts, are left with their plain default text look. Give each character's title that same look: font size 40, centred, spaced out. The titles are what players read in play; the loading text should no longer be restyled.

Right now the level setup finds GUICamera/Canvas/FADER/Text. If it exists, the code sets its Text to font size 40 and middle-centre alignment and adds a LetterSpacing of 10. The per-player loop only adds AnimatorFunctions and RunClipEvents to each player's Model. Nothing touches the title under each player's Canvas/Text, which the say triggers and the on-awake aim fill in (for example "We have to stop Hrothorg!"). So the styling is on the wrong text. I am moving it into the existing loop over LevelParts.players, because that loop already visits every character's hierarchy.

For each player I find Canvas/Text, then apply the same font size, alignment and spacing. The loading-text block goes away entirely. I look the title up without a null check, just as the loop already does for Model. That assumes every player prefab carries Canvas/Text, which I believe holds, since the titles tests look up Player1/Canvas/Text and Player2/Canvas/Text. The header comment needs to say titles instead of loading text. A test could start a level and check that each player's Canvas/Text has fontSize 40, MiddleCenter alignment and a LetterSpacing of 10, and that the FADER text is left at its defaults.